Two game-over behaviours need fixing and pinning down in tests. A board whose only possible move is merging two equal zombie blocks side by side should not show the "no moves" alert when a swipe simply moves nothing. Blitz scores should go to the default leaderboard rather than into a stage's leaderboard, so the stage rankings stay clean.

In ScoreManager, the branch that does not report to a stage leaderboard passes the literal "LEADERBOARD_ID_STAGE_00" to SocialPlatformManager.ReportScore. That id looks like a stage leaderboard, so Blitz scores land among a stage's rankings. I plan to pass string.Empty so the manager falls back to its default board. I still need to check that ReportScore really treats an empty id as leaderboard_id_google. The Blitz test then asserts that the social log line names SocialPlatformManager.leaderboard_id_google followed by "score".

For the alert, I add a board with "-4 -4" at the start of the bottom row and swipe up. No column can merge, so nothing moves, but the two equal zombie blocks can still merge sideways. No GameAlertPopup should appear. The check that decides the board has no move probably skips zombie blocks, so I need to look at it. The existing fully locked board must still warn on "swipe left", so both cases sit in the same test.